The message metaclasses, such as the one for TWMSetCursor, derive from and point their class parent at TWMNoParams.ja and TWMNoParams.ja.aib. Those names are unclear and say nothing about what they are. The descriptor hierarchy should read plainly, so maintainers can follow each message type's parent metaclass.

MetaTWMSetCursor inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to TWMSetCursor's type handle and sets FClassParent to TWMNoParams.ja.aib. That field is probably the shared singleton of the parent metaclass. The code works, but "ja" and "aib" give a reader no hint that they are the TWMNoParams metaclass and its instance. Most of the siblings already follow a clear pattern: MetaTWMSetCursor with a static Instance field. So I'll refer to the parent as TWMNoParams.MetaTWMNoParams and its singleton as MetaTWMNoParams.Instance. That matches the convention instead of adding a new one.

This is a pure rename, so the declaration of the nested class and field inside TWMNoParams has to change too. Every other metaclass that derives from it must follow in the same pass, or the build breaks. That includes TWMKey's MetaClass, TWMPosition, TWMNCHitMessage, TWMPaint, TWMNotify and the rest. Behaviour shouldn't change. A test should check that TWMSetCursor's metaclass still reports the TWMNoParams metaclass instance as its class parent.